The LTE eNodeB source files carry using directives for namespaces they no longer use, and some of those namespaces probably no longer exist. This clutters the files and may break or slow the build. Only the imports each file actually needs should remain.

This file in DevelopmentLibraryServices.SS.LTE.eNodeB imports many namespaces it does not reference. Examples are Execution, the SS.Platform family (ApplicationFramework, ControlInterface, IPStack, ControlInterface.ENodeB), Utilities, TestSequence and Instruments.Peripheral. I keep System, eAirAccess.API, InteropServices, Instruments, SS, SS.LTE and Windows.Forms, because the body probably still uses types from those. Related files drop Miroria, MS.LTE and E2010 imports in the same way. A couple of them also change their base class to DevelopmentLibraryServices.BaseConfigurationStep, so that type probably moved and the stale imports need to go with it.

I trim by hand instead of removing every using wholesale, because an import that only supplies an extension method or an attribute can look unused and still be needed. The real test is that the project compiles cleanly with no new unresolved-type errors and behaves the same at runtime. COM-visible classes in particular should keep their interop attributes resolved.